When saved settings are restored into the ribbon's video-bitrate gallery, the chosen entry shows as selected, but the gallery's selected value is not updated to match. Also, an empty saved bitrate wrongly selects the "Egyéni..." (custom) entry. Restoring settings should select the matching entry and value, and an empty bitrate should select nothing.

Today the static Select helper only sets gallery.SelectedItem to the item at the given index in the first RibbonGalleryCategory. SelectedValue is left alone, so anything bound to or reading the gallery's value probably sees stale data after a programmatic selection. I plan to cast the entry to RibbonGalleryItem and set SelectedValue to its Tag right after setting SelectedItem. I use the item's Tag because Fill appears to store the value strings ("500k" and so on) there. Setting both keeps them consistent and does not depend on SelectedValuePath being configured.

The custom bitrate item, CustomVBitrate, is currently given an empty-string Tag. If the saved bitrate is empty, any lookup that matches by Tag would land on the custom entry. I will stop setting that Tag and add a comment: the custom item has no Tag until the user types a value. Code that reads CustomVBitrate.Tag may need a null check, and that is worth a look. A test should check that restoring "2000k" selects that item and sets SelectedValue to "2000k", and that restoring an empty bitrate leaves the custom entry unselected.